The planet code in PlanetFake is harder to read than it needs to be. The FOV conversion uses a bare number instead of a named degree-to-radian constant. The rotation angle carries an explicit cast that does nothing. The horizon-size calculation uses a scratch variable named `temp`. I want these spots to read clearly, without changing how the planet renders or rotates, so later edits to the projection math are less error-prone.

In `Start`, `cameraTangent` is computed by multiplying the field of view by the literal 0.017453292f, which is the degrees-to-radians factor. The comment above it explains the intent, but a reader still has to recognise the number. Unity already provides `Mathf.Deg2Rad` for this, and as a float it is the same value, so swapping it in keeps `cameraTangent` and `inverseCameraTangent` unchanged. In the rotation update, `RotateSpeed * elapsedTime` is wrapped in `(double)` before being passed to `MathEx.Remainder` with 360. I believe `Remainder` works on doubles, and the product converts to double implicitly whether `elapsedTime` is a float or a double, so the cast is noise. I should confirm that `Remainder` has no float overload that the call would bind to once the cast is gone. If one exists, the result could differ, and the hi surface copying `_surfaceTransform.localRotation` depends on that angle.

The scale math near `d32` names the distance from the camera to the plane of the visible horizon circle `temp`. Calling it `planeDistance` makes the ratio `(planeDistance - shift) / planeDistance` readable as shrinking the radius when the disc moves closer. This is a pure rename within a local scope, so nothing else needs to change. Tests should check that the camera tangent, the rotation angle and the computed scale are numerically identical before and after the change.